The "Zusammenstellung der Qualitätsabzüge" summary block only covers its five fixed-width columns. When the block sits in a wider area, the red header and the bordered table stop short, and the space beside them looks unfinished. It also does not match the other deduction block, which has the same problem. The summary should fill the full width available: the header bar should run across the whole width, and the body rows should continue to the right edge as a plain white area inside the grid borders, with no extra content. Both blocks should then end at the same edge.

Today tlpMain in QAGesamtControl has five columns, each an absolute 194 pixels, and three absolute rows: the 25-pixel header row, a 35-pixel row of captions and a 25-pixel row of values. The table is docked to fill, draws single cell borders, and both the table and the user control auto-size with GrowAndShrink. lblHeader spans all five columns. As a result the table is only as wide as its five columns plus borders, 976 in the designer. Anything to the right of that belongs to the parent and gets none of the header colour or cell borders.

The width ends there because nothing in the table can take extra space: every column is absolute. To make the block reach the right edge I need one column that absorbs the remaining width. A sixth column with SizeType.Percent at 100 percent does that. All other columns stay absolute, so that column gets whatever is left. I could stretch one of the existing value columns instead, but then the labels and amounts would move out of line with the fixed grid. I could also drop the AutoSize settings and let the parent set the width, but the control relies on GrowAndShrink for its height, and I would rather not change that.

An empty percent column would show the control's background through the grid, which looks like a hole. So I put a plain white System.Windows.Forms.Panel, pnlDummy1, in column 5 at row 1. It spans the two body rows, is docked to fill and has zero margin, so it reads as a continuous white cell inside the border. In the designer it is 100 by 61, which is the two body rows (35 and 25) plus the one-pixel border between them. The header needs SetColumnSpan 6 so the red bar runs across the new column. The table, the header and the control's own Size then grow from 976 to 1077 and from 974 to 1075 in the designer. The panel gets TabIndex 11 and a private field next to the other controls.

The edge case is how a percent column behaves inside an auto-sized table. When the table computes its preferred size, the percent column probably takes its width from its content, here the panel's 100 pixels. So the control's minimum preferred width grows by about 101 pixels, which matches the new designer numbers. When the docked table has more room it should stretch that column. I need to check in the real host layouts that the extra minimum width causes no unwanted scrollbar or clipping, and that the GrowAndShrink height of 89 does not change.

The other deduction summary control needs the same change so the two blocks end at the same edge. Its ColumnCount goes from 12 to 13, with a trailing Percent 100 column, a second filler panel pnlDummy2 at column 12, row 2, and a header span of 13. Its width goes from 963 to 1064, the same gain of 101. Any code that looks up cells by column count or walks tlpMain.Controls by position probably needs a check to confirm it does not trip over the extra panel.

A test should pin down the layout, not the exact pixels. tlpMain should have six columns with only the last one sized by percent. lblHeader's column span should equal the column count. The filler should sit in the last column and span the two body rows. The five value labels should stay in columns 0 to 4 of row 2. After a layout pass at a width larger than the preferred one, the table's right edge should reach the control's right edge while the fixed columns keep 194 pixels each.